In this retail test, the cancel-payment step should run at most once per test. Today the flag that records this depends on what the reflective call returns, so the cancel can repeat on later passes and muddle the recorded balances and rows.

Inside the loop, the test records the previous balance and the listed rows, then focuses the row whose InvoiceNo matches the bill and whose CurrencyAmount is 10. If nothing has been cancelled yet and a row is focused, it calls btnCancelPayment_Click through App.Call. It sets cancelled only when that call returns null. That ties the flag to App.Call's return value, which probably has nothing to do with whether the click happened. If App.Call returns anything non-null, cancelled stays false and the next pass cancels again. If the handler throws, the flag is never set either.

What I want is "attempt the cancel once", so I set cancelled to true before the call and ignore the result. An exception still passes through to the finally block and fails the test, which is what should happen. A test should show one cancellation across the passes, and the seen entries should show the matching row's status changing only once.